The slot count of three and other fixed values are hard-coded in many places. The network encoder and decoder loop over three preset slots and reject a selection index of three or more. The preset store, the settings window and the name field each repeat the same numbers, and the version string "1.2.6" is written by hand in more than one file. Each of these values should be defined once, so that the wire format, storage and UI cannot drift apart.

Right now the preset serializer writes the selected index and then loops exactly three times over the library. Each slot is written as a length-prefixed UTF-8 name plus three bytes for darkness, desaturation and cool tint. The reader rejects any selected byte of 3 or more, calls ReadSlot three times through the PresetLibrary constructor, and refuses leftover bytes. The literal 3 also sizes the PresetStore slot array and bounds the settings loop. The name text field has its own literal 28, and "1.2.6" appears both in the title label and as the mod-version fallback. These are separate copies of one fact. If someone changes one and forgets another, encode and decode disagree, or the UI indexes out of range.

I plan to point the encode loop and the selected-index bound at PresetLibrary.Count. Because PresetLibrary already owns the slots, that is the natural home for the count. Wherever else in the project the name cap or the version is hard-coded, I will likewise point it at the existing ShadowPreset.MaxNameLength and at Plugin.PluginVersion / Plugin.PluginName. The decoder still makes three explicit ReadSlot calls to match the constructor, so the count must stay 3 unless the constructor changes too. The ReadSlot cap of 84 on name bytes is left as it is. A test should round-trip a full library, reject a selected byte equal to the count, and reject trailing bytes, so the wire format stays byte-for-byte unchanged.